Printed receipts come out with overlapping or badly spaced content at the bottom. On the red-packet slip, the QR code lands in the wrong place and the notes print on top of it. Likewise, the e-invoice QR caption prints over its image. When a receipt has more than one of the logo image, barcode and e-invoice QR code, each later item is pushed far down the page, and the trailing feed lines end up in the wrong place. Each item should sit just below the one before it, and each caption should print under its image. Repeated printing should also stop leaking brushes, bitmaps and fonts.

The print handler keeps a running vertical position in `top` and is meant to lay each block out below the last. In the red-packet branch, after drawing the 32-dash divider, it assigns `top` the measured height of the divider text. That throws away everything already accumulated above it, so the QR image is positioned as if the divider were at the top of the page. The notes under that image are then drawn at `imgTop + 5`, which the comment even admits is the image's own starting point, so the notes overprint the code.

The three image blocks for `PrintImag`, `PrintBarcode` and `PrintQrCode` have a different bug. Each computes `imgTop` as `top + 50` and then does `top += imgTop + 5`. Since `imgTop` already contains `top`, this roughly doubles the offset every time and never accounts for the image's height. One image on its own looks plausible. Two or three in a row drift further down each time, and the feed-line loop at the end starts from that inflated value. The e-invoice caption is drawn at `imgTop + 5`, which puts it inside the QR code rather than under it.

The fix for the layout is to treat `top` strictly as "the first free row below what has been drawn." In the red-packet branch I make the divider measurement an increment instead of an assignment. For each image block I set `top` to `imgTop` plus that image's `Height` plus 5, replacing the increment. The notes and the QR caption then go at the image bottom plus 5, which for the caption is just the new `top`. I could have kept the `+=` form and subtracted the old `top` out, but plain assignment states the intent directly and can't double-count. The comments that describe the old positions need to be brought in line, so the text doesn't keep documenting the overlap.

I'm using the images' `Height` the same way the code already uses their `Width` to centre them. So the vertical step is as accurate as the horizontal centring. If an image's resolution differs from the printer's, `DrawImage` at a point may scale it, and both would be off in the same way. That's worth keeping in mind, but it isn't a new assumption. The red-packet notes use `img.Height`, the source the bitmap is copied from, and that should match the bitmap's height.

While I'm here, the handler allocates GDI objects on every page and never releases them. These are the `SolidBrush` in the text-drawing loop, the `Bitmap` copy made for each image, and a fresh 8-point `Font` created twice per feed line. On a POS that prints all day, that adds up. I wrap the brush and bitmaps in `using`, and hoist the feed font into one `using` around the loop, so it is created once and measured and drawn with the same instance. The bitmap copies are only needed for the `DrawImage` call, so disposing them right after is fine. The source images are owned elsewhere and stay untouched.

A test should render to an in-memory `Graphics` with known image sizes and check a few things. After each image block `top` must equal `imgTop + Height + 5`. With logo, barcode and QR all present, each `imgTop` must be exactly 50 beyond the previous bottom-plus-5. The e-invoice caption's Y must not be above the QR bottom. In the red-packet branch, the image must start below the divider, and the notes must start below the image. A receipt with `PrintLine` at zero or negative must still draw no feed lines.